When a user closes the full-screen result window by hand, it cannot come back for the next draw. Form1 reuses the same window for every result. Closing it by hand should only hide it and stop its timer, and the next full-screen request should show it again with the current result.

Form1 keeps one FullScreenForm instance and shows it again for each result. The window's own Click handler already hides it and turns off timer1, and the class comment says it hides instead of closing. The title-bar close button, though, goes through the normal close path, and nothing stops that. A closed form is probably disposed, so the next full_screen_button click can no longer show the same instance. The fix is to handle FormClosing, and to wire it up in the designer file. When CloseReason is UserClosing, I cancel the close, disable timer1 and hide, which is what the click handler does. I check the reason so that closes caused by the app or by Windows shutting down still go through and the process can exit.

A test should close the window by hand with fullscreen.Close(). Close() probably reports the UserClosing reason, which the test relies on. It should then assert that the window is hidden and its timer is off. After a new draw with Button2 and another click on full_screen_button, it should assert that the same instance is visible and that label1 matches TextBox1.